The delatch configuration encoding names its split result `phraseArra`, which looks like a typo. Other code in the project has similar misspellings, such as `Arbitary`, `Legecy`, `NonCnfig` and `unknownIbjects`. These make the code harder to read and search. The identifiers should be spelled correctly, and the encoding behaviour must stay exactly as it is.

In the delatch block, `sItem.Value[1].Value` is split on commas into `phraseArra`. More than 4 parts throws `ERRMSG_INVALID_DELATCH_CONFIG`. Parts after the first are parsed as uint and appended as two-digit hex into `extA`. When the latch option equals `LATCH_OPTION_YES`, the first part goes into `hexVal` after a length byte and before the LED code. Only the variable's spelling is wrong. I rename it to `phraseArray` at every use in this block: the length checks, the loop bound and index, and the `phraseArray[0]` lookup. Since it is a local, nothing outside the block can refer to it.

The same cleanup touches other spots. `ArbitaryRangeValidationRule` becomes `ArbitraryRangeValidationRule`. That is a public class, so any XAML or binding that names it probably has to be updated, and I need to look. The `Xbmcu_NonCnfig_RelayList` and `Mcu_NonCnfig_RelayList` fields are public static, so every reference to them across projects has to be found. The legacy-code and unknown-field-id locals only need edits inside their own methods. A build that succeeds is the main check. A test should pin down that a delatch value such as "5,1,2" still produces the same `hexVal` string and `length` increment, and that five comma-separated parts still throw.